UIManager still routes some actions through Driver.m_instance: the "pvp" and "match" page jumps go to its reconnector, and the daily event-list refresh uses a driver request method. Those jumps should open the PvP mode panel and start a quick match directly. Server messages also need one call that shows a non-blocking floating message during battle and a tip panel elsewhere.

Right now GotoPanel's "pvp" case calls Driver.m_instance.mReconnector.EnterPVP() and "match" calls EnterMatch(), and the daily refresh in the update loop calls Driver.m_instance.player_request_event_list() when nowDay differs from m_daySave. Elsewhere, sends are moving to NetClient.Send. So I want "pvp" to pop PanelPvPMode, "match" to call Game.PlayerProxy.StartQuickMatch(), and the refresh to send a new tos_player_event_list through NetClient directly. That removes the driver dependency from these paths. The hot-event panel jumps through GotoPanel, so those cases must work without the reconnector. I still need to check whether EnterPVP or EnterMatch did anything extra, such as reconnect state, that the direct calls would skip.

For server messages I'm adding PopChatOrMsg. It ignores null or empty text. In battle, IsBattle() is true and it uses PanelMiniTip.instance.ShowMessage, which now takes a duration defaulting to 3 seconds, so the fight isn't blocked. Elsewhere it falls back to ShowTipPanel. A test should check that each branch picks the right surface, that empty input shows nothing, and that the day-change refresh still sends once per new day.